Derating reasons are recorded inconsistently. The same cause shows up under different flags depending on which code path detected it. Low output frequency is reported one way when the dimensioning specifications ask for it and another way when the low-output-frequency derating actually reduces the factor. IGBT derating likewise has one flag from the specifications and another from the load-cycle factor. Ambient and line-voltage reasons also carry wordy, uneven names.

Anyone reading or displaying the reasons has to check several flags for a single cause. I want each cause reported under exactly one, consistently named reason so that consumers can rely on a single flag per cause.

In the derating service, the reason built from the dimensioning specifications sets CurrentReductionDueToLowOutputFrequency when ConsiderLowOutputFrequency is on, and CurrentReductionDueToIgbtDerating when ConsiderIgbtDerating is on. Further down, a non-1 ambient factor sets AmbientConditions. A non-1 line-voltage factor sets LineVoltageTooLow, and it does so in both branches, the rated/max power curves and the LineVoltageFactorCurrent curve. An igbtFactor that is neither 0 nor 1 sets IGBTLoadCycleDuration. Separately, LowOutputFrequencyDerating assigns LowOutputFrequency when its current factor drops below 1. So one physical cause maps to two different bits depending on the path, and that is the whole problem.

I'm collapsing these onto one member per cause: OutputFrequency, Igbt, AmbientCondition and LineVoltage. The DeratingReason enum itself is probably being reshaped to match, and the old members go away. I could have kept the old members as aliases, or mapped them at the reporting boundary. But leaving two distinct bits for the same cause keeps the trap open for every new consumer, and the calculations are the place where the meaning is decided. Since the values are combined with |=, setting Igbt from both the specification and the load-cycle factor is harmless because the flag just stays set. The same holds for LineVoltage being set from both the rated-power and max-power curve checks.

One consequence to accept is that callers can no longer tell "the specification asked us to consider IGBT derating" apart from "the IGBT factor actually derated". The same goes for output frequency. I need to check whether anything relied on that distinction, for example message texts, UI mapping, or any persisted or serialized reason values whose numeric bits might shift. The companion work renames the named arguments in GetDeratingFactors calls (curveData, ambientConditions, permanentlyDivergentSupplyVoltage, dimensioningSpecifications, igbtDeratingCurves, motorCurrents) and tidies other enum names. Every other reference to the old DeratingReason members across the solution has to move too, or the build breaks.

Tests should pin down a few cases. With only ConsiderLowOutputFrequency set, the reason is exactly OutputFrequency. With only ConsiderIgbtDerating set, it is exactly Igbt. An igbtFactor strictly between the 0 and 1 boundaries yields Igbt, while exactly 0 or 1 yields no IGBT flag. A non-1 ambient or line-voltage factor sets AmbientCondition or LineVoltage respectively, and a factor equal to 1 sets nothing. The low-output-frequency path sets OutputFrequency only when the factor is below 1. A combined scenario should show that both sources of the same cause produce a single flag.